Objects that count as equal because their Buchungsdatum falls on the same day can still get different hash codes when the times differ. That breaks dictionary and set lookups and de-duplication. Equal objects must always produce the same hash code.

Right now GetHashCode mixes in KeyAgru, KeyAaus, Sortiment and the full Buchungsdatum value, time included. The comment next to it says Equals compares dates by day. So two objects with the same booking day but different times are equal yet hash differently, which violates the Equals/GetHashCode contract. Hash-based collections then treat them as distinct.

To fix this, the hash needs the same reduction Equals uses, which is the short date string. That makes the two rules agree literally, rather than approximating with something like Date that might differ subtly. Buchungsdatum is nullable, so null hashes as 0, matching how Sortiment is handled. ToShortDateString depends on culture, but Equals probably shares that dependency, so they stay consistent; I should still check Equals. A test should build two objects that differ only in the time of day, assert that they are equal with the same hash, and also cover the null date.